BriveDor's test steps still use alternate enum spellings such as StepResult.Done and SignalType.FddLte. The shared ZendaZa enums are dropping their alias members, so each value has one name. These steps must use the canonical names so they still build and report results correctly.

Right now this step's Execute path returns StepResult.Done once Execute returns normally, and its default parameters set SignalType to SignalType.FddLte. Both are extra spellings that the ZendaZa enums define on top of their real members. FddLte is declared as equal to LTE_FDD. Done probably sits in the same alias block of StepResult, which is being cut back to members like Passed, Failed, Retried and Unknown. When those aliases go, these references stop compiling. Aliases that share a value also make ToString pick between names in a way that is not reliable. That matters where the code builds strings from enum values, as in the cal-table lookup done elsewhere.

I move to the canonical names. The comment says Done means a normal return, so that becomes Passed, and FddLte becomes LTE_FDD. I still need to check what value Done held, so the reported result does not change by accident. The sibling step file and the Lte900 channel-loop step need the same renames: Pass, Error, Start and LTE_FDD_CAL all need their canonical names. Other BriveDor callers of the removed aliases still need a search. Tests should check three things. A clean Execute yields Passed. The default parameters carry LTE_FDD. The whole project builds against the trimmed enums.